Loading the friend list can fail when a friend is not yet in the global user cache, because writing the alias into the cache assumes an entry already exists. Separately, when a message batch contains a video message, the messages after it are dropped. Friend loading should work for any friend, and video messages should not cut a batch short.

While loading friends, after each profile is added to _friendsDictionary, the code indexes GlobalMethod._allUsersDictionary by AccountId and sets userName to the alias. If that account has no entry yet, the indexer throws, so the load aborts for any friend not already cached. The AddOrUpdate call suggests the cache is a concurrent dictionary, so I can build a UserInfo holding the alias and insert it when absent or replace it when present. A mutating update delegate would be closer to the old behaviour, since it would keep other fields of an existing entry. Returning the new object instead drops those fields. I should check whether that matters before settling on it. A test should load a friend missing from the cache and confirm the alias ends up there.

In the message loop, the video branch adds a MessageItem and then returns, which ends the whole method and skips every later message. Continuing keeps the intent (video isn't displayed) while processing the rest. The fc_audiolib using also looks unused here, so I can drop it. A test should feed a batch with a video message in the middle and check the items after it still appear.